In the web part's render logic, a local integer named `pp` tracks whether a provider connection exists and whether it supplied a row, and that decides if the default audio is loaded from the site. The name says nothing, so the branching is hard to follow. It should get a descriptive name, with behaviour exactly as today.

The method sets `pp` to 0 at the start. It becomes 1 when `myProvider` is non-null, meaning the web part is connected. It becomes 2 once the provider's `Schema` properties are present and a row is being read for the sound file, caption and description. After that, only `pp == 0` is checked, and that branch falls back to `SPContext.Current.Site` and opens a web. So the variable is really a small connection/selection state, and its two-letter name hides that.

I'll rename it to `providerState` at the declaration, both assignments and the final check. The values 0, 1 and 2 and the `== 0` condition stay as they are. An enum would describe the states more clearly, but that is a larger change than this calls for. A boolean would work because only zero is tested now, even though three states exist. Nothing outside this method should refer to the variable, so nothing else needs changing. To check, the unconnected web part should still use the site fallback, and the connected one should still render from the provider row.